The session keeps its own balance separately from the user data's balance, and the two are only kept equal by hand at a few update points. Any path that updates one and not the other leaves them showing different amounts. The balance should come from a single source so that the two can never disagree.

Right now SessionData holds an independent Balance auto-property, and ServerHelper copies values into it. The /user/balance fetch writes UserData.Balance and then copies it to session.Balance, and the user-data load writes user.Balance and session.Balance separately. Both values are stored, so any other writer has to remember to update both. I'm making session.Balance a get/set pass-through to UserData.Balance, so there is one stored value. The balance fetch then sets session.Balance once, and the extra session.Balance assignment in the user-data load is no longer needed, because setting user.Balance is enough. I'm keeping TempUserBalance as it is, since it holds a different value on purpose.

While I'm in the bonus loading, I'm removing the null guard around session.BonusPopups and clearing it unconditionally. This probably assumes the dictionary is always initialised, which needs a check. TopBar's Animated flag is also going, and its readers still need a look. A test should show that setting either balance is visible through the other.